The seismic analysis code uses throwaway local names like temp, temp1, SFact and SFactor, and a misspelled flag, Lenghthened, that does not even describe what it holds. The same name temp is a double in one method and a bool in another, and SFact and SFactor differ by two letters but mean different things. Reading or reviewing the seismic sliding, reinforcement tension and connection checks is harder than it should be, which invites mistakes in engineering logic. The locals should say what they hold. Every calculated result must stay exactly the same.

The locals in these analysis methods tell a reader almost nothing. In SetupSeismic, temp holds WallStructure.Seismic.kmax, and temp1 holds the peak coefficient after the conditional amplification: k(1.45 - k) below 0.45, and k unchanged at 0.45 and above. temp1 is then assigned to SeismicAm and, in the branch that calls CalcKhd, to FKhint. Anyone reading those assignments has to scroll back to learn what temp1 is. I'll call them kmax and amplifiedKmax, so each assignment states its meaning.

The seismic sliding method is the worst case. SFact is the driving force on a layer: the static thrust, half the seismic thrust, the live and dead load components, and in each recomputation inside the loop PaDL2, minus the cohesion term. SFactor is the running minimum of the per-layer seismic sliding factors. The two names differ only by a suffix and are used a few lines apart, and the ratio Shear / SFact reads like a factor divided by a factor. I'll rename them drivingForce and minSeismicSlidingFs. The flag Lenghthened is misspelled and also misleading. It stores the return value of base.CalcSlidingRein(), and the code returns false when it is false. So it means "the static sliding check passed", not "something was lengthened". I'll call it staticSlidingOk, which matches how the early return uses it.

There are three more spots. In the tension routine, temp1 is the active wedge inertial force per unit wall height (FKhint times ActiveWedge divided by Ht), so I'll name it inertiaPerHeight. In the layout code, a bool temp holds whether the gravity design is acceptable, and it is forced false when reinforcing is required or CheckBaseToHeight fails. That becomes gravityDesignOk. In the connection loop, a double temp is Conn over Tmax_cn and is compared against OFoS.ConnPeak. That becomes connFs. Renaming all of them also removes the clash where temp is a double in one method and a bool in another.

I considered doing more, such as pulling the amplification rule into a helper or tidying the sliding loop. I'm holding back on purpose. The goal is readability with no change in behaviour, and a rename-only change lets a reviewer check it mechanically: each new name replaces exactly one old one, within one method. Restructuring the arithmetic would mix intent changes with naming, and here the numbers are design factors of safety. I also keep the float literals (2f, 1f, 0f, 1000f) and the order of every expression, so floating-point results do not move.

The edge cases are about scope, not values. Each renamed local is declared inside its own method or block, so no new name is visible outside it. I'll still confirm that nothing else in those methods already uses kmax, drivingForce or connFs. The local kmax sits beside WallStructure.Seismic.kmax, but one is a plain local and the other is accessed through the object, so they cannot collide. Everything is private to method bodies, so no callers or other files need to change.

For verification, a test should run a fixed set of wall sections through the seismic path, both a new calculation and a fixed-length case. It should assert that the values match what the code produces before this change: SeismicAm, FKhint, FKhext, each layer's SeisOFoS.SlidingRein, each layer's Tmd, ConnPeak, and the boolean return values. Inputs should include kmax on both sides of 0.45 and a case where the static check fails. That pins down that only the names changed.